Two bugs in the lean resource classes. A deep clone comes back without the source's custom tags. Separately, after the resource list is reloaded, the sorted and acquired resource views can still report the old resources. Clones should be complete, and reloads should leave no stale views behind.

The DeepClone method copies AuthoringNotes, Communication, Model and the axes list, but it never sets CustomTagsAsArray. A clone therefore loses its custom tags. I'll assign CustomTagsAsArray directly from the source. An array is mutable, so the clone and the source would then share one instance. I should check how that property is built and used. If it hands back a fresh array from the underlying tags on each call, or is only ever replaced and never mutated, sharing it is fine. Otherwise it would need its own copy.

In the reload path, inside lock (_sync), a new ConcurrentDictionary is assigned to _resources. The cached _sortedResources and _acquiredResources are never touched, so they keep describing the old set. I'll set both to null at that point, inside the same lock, so they probably get rebuilt on the next access. I still need to confirm that the getters rebuild lazily when these fields are null.

Tests should check three things: a clone keeps its custom tags, an unset tag value stays null in the clone, and a reload clears stale sorted and acquired results.